When a host program starts, reads its configuration and then first asks GlobalItems for AllDBPlayers, the player list can come back empty or wrong. It may have been loaded before the configuration was read. The list should be filled on first use, after the host has read its configuration, so it holds the real database players.

GlobalItems holds AllDBPlayers as a static field with an inline initializer, new AllPlayers(), and has no static constructor. Without one, the type is marked beforefieldinit, so the runtime may run that initializer at any time before the first field access, including before Main calls Configuration.ReadConfigurationFile. AllPlayers probably reads from the database when it is built, so an early run would see no connection settings. The smallest fix is an empty static constructor. It removes beforefieldinit and makes initialization happen exactly at first access, and no caller has to change. The other option is a lazy property, but that changes how everyone accesses the field. I add a comment so nobody deletes the empty constructor as dead code.

The test must reproduce a fresh host, because inside the test process GlobalItems may already be initialized. I create a new AppDomain that shares the current setup information and run a static HostMain in it. HostMain reads the configuration, then stores AllDBPlayers.Players.Count in the domain's data. The test asserts that count is 4, which matches the seeded players the other tests use, and then unloads the domain.